A line chart whose points all have a value of zero, on either axis, draws nothing useful. Today a flat line at any other value is drawn across the middle of the plot. A constant zero series, such as an all-zero metric, should appear that way too.

When every point shares one Y value, the geometry code widens the range to ymin * 0.9 through ymin * 1.1, and it handles X the same way. That gives a usable band for a non-zero value. At zero, though, both ends stay zero, so ymin still equals ymax. The scaling that follows probably divides by that zero span, and the points either land nowhere sensible or come out as NaN. The proportional widening cannot help here, because a tenth of zero is nothing.

I want to keep the existing behaviour for non-zero values and special-case only zero, giving it a fixed range of -1 to 1. Zero then sits in the middle, as other flat lines do. I apply the same rule to both axes. A test should check three cases: an all-zero Y series, an all-zero X series, and a single point at (0, 0). Each should produce finite geometry, and the flat line should sit at mid-height.